The desktop test for a rental reservation card only checks that the reserved dates appear in its fields. It never edits a date the way a user would, so nothing shows that keyboard edits in the date field reach the record. The test should shorten the reservation by a day by typing in the "DatumRezervaceDo" field, then confirm the record's end date changes accordingly.

At present the test opens the card for an existing zapujcka and asserts that the AXDateTimeEdit bound to DatumRezervaceOd shows the reserved start. It then checks the rows grid for "BAG-R Bagr" and saves with "Uložit a zavřít". None of this drives the editor from the keyboard. The attendance terminal test elsewhere is moving the same way, from setting data directly to focusing the AXDateTimeEdit and sending keys with Stiskni. I want this card covered in the same style, so that the edit mask and its binding are actually exercised.

I record the current DatumRezervaceDo, activate the card's ribbon window with Aktivuj, and focus the DatumRezervaceDo editor. Then I send {Right}{Right}{Down}. I am assuming the editor starts one step before the first segment of an MM/dd/yyyy mask, so two Rights land on the day part and Down steps it back by one. That assumption about the format and the starting segment is the fragile part, so I note it in the comment. Going back from the first of a month probably rolls the month too, which AddDays(-1) accounts for. The assertion reads the bound object right away, before saving, which pins that the binding updates the record as the user types.